The converter classes under DeviceSettings.Models.Converting are hard to read. Their locals and parameters carry meaningless names such as uiValue2, u2, u1, value1, r1, arrayList2, num, and a and c in GetPropertyKey. That makes the key scheme (propertyId times 100 plus position) and the flow between the UI and MSTE formats difficult to follow or review. This converter and its siblings should get descriptive names that say what each value holds. Behaviour must stay exactly the same: the same keys, ordering, results and exceptions for every input. Only readability should improve.

This converter has two directions. UiToMste deserializes the UI JSON into a DeviceSettingsValues. It then walks the pairs in enumeration order and calls ToString on each value into a List<string>, dropping the keys. A null value throws. MsteToUi fills a DeviceSettingsValues only when propertyId is not 0. For an ArrayList it keys each element as GetPropertyKey(propertyId, i + 1). For a non-list input it takes the value as a string and stores it under position 1. The logic is fine. What hurts is the naming. uiValue2 and u2 say nothing, u1 hides that it is the keyed result, and value1 competes with the string local named value in the else branch. GetPropertyKey(int a, int c) hides that it computes id * 100 + position, or just id when position is 0.

The plan is a pure rename. uiValue2 becomes entries, u2 becomes entry, u1 becomes entriesByKey, value1 becomes entryList, and the helper's parameters become id and position. I'm deliberately not pulling GetPropertyKey into a shared helper, even though the same private method appears in several converters. That would be a structural change that belongs in its own step. A rename keeps this one easy to check. The sibling converters get the same vocabulary so the family reads alike: the fax-style list converter, the grouped converter (groups, group, groupValues), and the date-part converter (part, yearEntry). Other converters in the folder probably need the same pass and still need a look.

I have to watch that no rename changes what binds. The pattern variable entryList must not clash with anything else in scope. The else branch's local value stays as it is. A call that passes only id still has to hit the position == 0 path. Nothing external calls these private helpers by parameter name, but I should check for named arguments anyway.

Tests should pin the current behaviour before and after the rename. With propertyId 512, a two-element ArrayList should give keys 51201 and 51202 in order. A single string should give 51201. propertyId 0 should give an empty result. A null uiValue and JSON "null" should give an empty list, and a null entry value should still throw.